When converting a folder, the tool counts a document as converted even when the XSLT transform fails. The user sees the "変換エラー" message box, but the run still behaves as if the conversion succeeded. This happens for both the specification (明細書) and the application/amendment documents, in both the subfolder loop and the top-level folder path. Only a transform that actually produces output should count as converted, so a folder whose transforms all fail is not treated as a success. Separately, the Help dialog should be disposed when it closes rather than left for the garbage collector.

Right now TransformXmlToHtml returns void. It catches every exception inside, shows "変換エラー: " plus the message in a MessageBox, and returns normally. Each caller, two in the subfolder branch and two in the single-folder branch, calls it and then sets blnTransform = true with no condition. The comment in the catch block even says the caller still counts the file as converted. So whatever decision depends on blnTransform sees a success after a failed transform. I still need to check what that flag drives further down, probably the copy of non-XML files or the completion message. Either way, it is currently true whenever the input file exists, not when HTML was written.

The fix that disturbs the least is to have TransformXmlToHtml report its own result. It returns true after the writer block finishes and false from the catch. Each caller then ORs that result into blnTransform. That way one good document in a folder still marks the folder as transformed, and a failed one doesn't clear a success already recorded. Plain assignment would be wrong here, because a failure in the jpbibl transform would erase a success from the appb transform. I considered rethrowing and letting callers catch, but that would change the per-file error reporting. It would also spread try/catch across four call sites, while the method already handles its own errors. A bool return keeps the "report and continue" behaviour and only fixes the counting. I'll update the catch comment so it says the caller does not count the file.

There's an edge case. If TransformXmlToHtml hits an early return or another exit path before the final try block ends, the compiler will now require it to return a value. I'll read the whole method body to make sure every path returns the right result. Anything that skips the transform should return false. The four call sites are the only callers I know of, but I should search the project for other uses, since any other caller would still compile while ignoring the bool.

The Help menu handler creates a HelpForm and calls ShowDialog without disposing it. A modal form isn't disposed automatically when it closes, so I'll wrap it in a using block. That's a small, unrelated cleanup, but it's in the same file.

To test this, I'd give a folder a malformed appb XML, or point it at a broken XSL, and confirm the error box still appears and blnTransform stays false. Then the flag-dependent behaviour should not run for that folder. I'd also test one good document alongside one failing one and check the flag ends up true. A folder where both succeed should behave exactly as before.